The game fails to load its images whenever it runs on a system with a case-sensitive, forward-slash filesystem. Asset paths use backslashes, and some folder and file names differ in case from what is on disk. The art should load on every platform, not only Windows.

In fMsg, the tutorial picture path is built as "TutoG\" plus the file name. The face picture path is built as "Face\" plus the file name. The result goes to FileUmuChk and then to Image.FromFile. On Windows the backslash is a separator. Elsewhere it is just a character in the file name, so the check fails or FromFile throws. I switch these prefixes to a forward slash. Windows also accepts "/", so one form works everywhere and I don't need to branch on the platform. Path.Combine would also work, but plain "/" keeps these call sites as simple one-line concatenations.

The same problem runs through the project. Other forms and LoadImg build paths with "\", and some use "gazo" where the folder is "Gazo". A few file names need their case fixed too, such as Bar2_10.gif, iBall.gif and Ic3000.gif. The data paths under fm need the same change. For testing, I should run from a case-sensitive directory and confirm that the tutorial picture, the face picture and the fallback face in iOpe all load without an exception.